The meter panel tests show each panel as a standalone form. In the analyzer, though, ScenarioWindow docks these panels into a RadDock as tool windows. That means the tests never exercise the real hosting path, and a panel could load wrongly when docked without any test noticing. In particular, a docked panel might not show the meter's current settings. I want the panel tests to host panels the way the analyzer does. I also want the trigger panel test to check that the panel opens showing the meter's current timebase and mode.

Right now WithPanel opens a pulse meter and creates the panel form. It calls form.Show(), pumps messages, runs the job, and in its finally block closes and disposes the form and closes the meter. A plain Show() differs from how the analyzer hosts panels. ScenarioWindow puts them in a RadDock, and docking a Form as a ToolWindow changes its parent and when its load and handle creation happen. That code path is untested today. If initial values get populated at the wrong time under docking, the tests would miss it.

I'll have WithPanel build a host Form of 1000 by 800 with a RadDock filling it, and show that window first. Then I'll dock the panel with DockControl at DockPosition.Right as DockType.ToolWindow, and pump. That copies the analyzer's arrangement without pulling in ScenarioWindow itself, which would probably drag in much more setup. Cleanup also has to close and dispose the host window, after the panel and before the meter. Otherwise windows leak across tests. This needs the Telerik.WinControls.UI.Docking namespace. I should also check that each panel's other tests still pass when docked, since they all go through WithPanel.

For what the test should pin down, the TimeTrigForm test will first assert the panel's initial state before changing anything. The timebase dropdown should show the label for 50e-6 from Utilities.GetLabelFromTimebase, and ModeDropdown should read "Normal". I expect those to be the values the freshly opened pulse meter reports, but I'll confirm that against OpenPulseMeter. The existing step after that, picking 2e-6 and checking meter.Timebase, stays as it is.